The loop variables in the copy-into-circuit command have unclear names. The electrical system loop calls each ElementId "systems", and the connector loop uses "ddd". This makes the circuit-linking logic harder to read and review. I want the names to say what each variable holds, and the command's behavior must stay exactly the same.

Inside the transaction, the command goes through Elsystems. The loop variable is named systems even though each item is a single ElementId, and it is passed to doc.GetElement to get the ElectricalSystem. Further down, for each copied element it reads the FamilyInstance's MEPModel.ConnectorManager.Connectors. It then loops with a variable named ddd, inserts the first connector whose Domain is DomainElectrical into connectorSet, and breaks. The plural "systems" suggests a collection, and "ddd" says nothing about what it holds. I will rename them to systemId and connector. Those names match the types, and they fit the existing comment about adding only the first electrical connector.

This is a pure rename inside the loop scopes. Before doing it I need to check that neither new name already exists in the enclosing scope, because C# rejects a local that shadows another local. In particular, connector must not be declared elsewhere in that method. Nothing outside these two loops refers to the old names, so no other changes are needed. The only check worth doing is a build plus a manual run that confirms copies still join the circuit the same way.